The interop wrappers for PrintController.OnStartPage, including the PreviewPrintController path, wrongly cast the method's result to PrintPageEventArgs. OnStartPage returns a Graphics object, so that cast does not fit. The wrapper should hand back the Graphics result as is, so the page-start call works from Python.

Right now the PreviewPrintController entry point casts self to PreviewPrintController and then to PrintController, and calls OnStartPage with the document and the page event args. It then casts the return value to PrintPageEventArgs before passing it to GenericMarshaler.FromObjInstance. OnStartPage returns Graphics, which is unrelated to PrintPageEventArgs, so that cast cannot convert and is probably rejected at compile time. It looks like the type of the second argument ended up as the cast on the result.

FromObjInstance takes the object as is, so I drop the outer cast and keep the receiver and argument casts. Adding a Graphics cast instead would add nothing. The plain PrintController wrapper has the same bad cast and needs the same fix. A test should call OnStartPage through both wrappers with a real document and event args, and check that the returned handle unmarshals to the Graphics instance.